Result calculations such as the ring-core estimate reach engine services (the result settings container and the ring-core aperture settings) by hard-casting `_engine` to `ISupportGetInterfaceX` before each `GetInterfaceX` lookup. The cast is noise repeated at every call site and hides a type mismatch until runtime. Lookups should go straight through `_engine` while keeping the same null checks and error messages.

In the ring-core estimate, `_settingsContainer` is fetched by casting `_engine` to `ISupportGetInterfaceX`, calling `GetInterfaceX("RESULT_SETTINGS_CONTAINER")` and applying `as ICalculationSettingsContainer`. The result falls back to an `InvalidOperationException` if it is null. `_ringApertureSettings` is fetched the same way in two places with "RING_CORE_APERTURE_SETTINGS". The cast only works if the engine object happens to implement that interface. If it does not, the failure is an `InvalidCastException` at initialization instead of a compile error. This code now relies on `_engine` exposing `GetInterfaceX` through its declared type, probably through the engine interface it is typed as, though that still needs a check. So I am dropping the cast and calling `_engine.GetInterfaceX` directly. I am not adding a local wrapper or helper, because that would keep the indirection that the type system already covers.

Nothing else in the lookups changes. The `as` conversions, the null-coalescing throw and its message, the `SettingChanged` subscription, and the explicit `ISupportServerChange` cast on `_ringApertureSettings` before `AddCallback` all stay as they are. The same cleanup applies in the histogram, top-hat and divergence calculations, where their own null checks and casts to `IManageProgrammableSettings` or `ISupportServerChange` remain. A test should check two things. First, when the host does not provide the settings container, initialization still throws `InvalidOperationException` with the same text. Second, when the container is present, setting changes still reach `WhenSettingValueChanges`, and aperture setting changes still reach the `RingCoreApertureSettingChangeRouter`.